This form's source file imports many namespaces it probably no longer uses: the ui, util, print, BLL and DAL layers of cn.tordelix. The clutter hides its real dependencies and may tie it to assemblies it does not need. The file should import only what it actually uses, and behaviour must not change.

Among its using directives, the file imports cn.tordelix.ui, util, print, BLL with several sub-namespaces (SEASLAND, SEAINFO, KP, HTJ, TY, SKY), and DAL. What it seems to rely on is the data namespaces cn.tordelix.data.sky and cn.tordelix.data.ERPSystem, plus MyXls and DevComponents.AdvTree. My guess is that the other imports are left over from earlier code or from copying another form. I plan to remove them instead of trimming only a few, so the file states its real dependencies.

The danger is that a type or extension method still resolves through one of those namespaces. Since the namespace is cn.tordelix.sky, names under cn.tordelix resolve without an import, but sub-namespaces such as BLL.SKY do not. I have to build the project and check for unresolved names, and also look at the designer partial if it is a separate file. There is nothing to test at runtime. The check is a clean compile and unchanged behaviour of the form.